The highlight color for a selected tile ignores the map settings. Every map's backColorSel entry is read from the map data and then thrown away, so all maps show the same hard-coded green. Separately, Civilian units sometimes restore their flashing material to a wrong or default color, because their original color is never recorded when they spawn. Each map's selection color should be honored, and civilians should return to their own starting color.

In city_button_click, the block that sets up TouchManager colors handles backColor, backColorSelNPC and the rest the same way. It splits the comma-separated string from json.jsonTemp.sMapItem[num] and divides each part by 255. For backColorSel, the string is split into array but never used; a constant Color(118/255, 0.784, 0) is built instead. I'll parse array[0..2] exactly as the neighboring lines do, so the map data controls it. A malformed or short string would now throw, just as it already would for the other fields. The map configs probably hold the old green for most maps, but that still needs a check.

In Civilian, the method that picks vattackDir does not capture the renderer's color. flashAndMove probably swaps the material color and later restores oldColor, which stays default until something assigns it. I'll record oldColor from GetComponent<Renderer>().material.color right there at initialization. Reading .material gives a per-instance copy, which is fine because the flash changes that copy anyway. A test should check that the selected color matches the map entry, and that a civilian's color after flashing equals its spawn color.